Saving a record that carries a cash-register movement throws a null reference exception when the logged-in user has no open cash movement. The save should still work then, falling back to the register tied to the record's own movement, so operations outside an open register don't crash.

Right now the code reads Login.get.CaixaMov.CaixaObj and Login.get.CaixaMov.Ide directly. When no cash movement is attached to the session, CaixaMov is null, so the first line throws before the fallback can run. The fallback is the branch that loads the register through Financeiro_Caixa_MovBLL.get(obj.Caixa_MovIde). The intent is already there: an empty session movement should defer to the record's own movement. A null movement is just another form of "empty" that the check misses.

I'll read CaixaObj with a null-conditional, treat a null CaixaMov the same as an empty Ide in the fallback check, and require CaixaMov to be non-null before overriding obj.Caixa. I'm not creating a dummy session movement, because that would hide real state. One case stays open. If CaixaMov is null and Caixa_MovIde is empty, caixTroca stays null, but the override branch is skipped, so it isn't dereferenced there. Its later use with hasTroca still needs a look. Tests should cover a null session movement with a record movement ID set, and confirm that an open session movement on a different register still replaces obj.Caixa.